Code that reads form Ids in the post-import default-form handling and in the modified-form tracking casts every Form to IElement first. This clutters the default-form demotion checks and AddModifiedForm. Form Ids should be read directly while keeping exactly the same behaviour.

Today, when a new default form is chosen, the first pass over the forms clears IsDefault on any other default whose Id differs from newDefaultForm. The second pass does the same for queryInstance.Forms, except for forms already in modifiedForms. AddModifiedForm skips Ids already in _updatedFormIds or _insertedFormIds and otherwise records the Id. Every one of these reads goes through ((IElement)x).Id. That was probably needed because Id was reachable only through the interface. With Form exposing Id directly, which still needs a quick check in its definition, the casts are just noise. I drop them at every use site rather than adding a helper.

The risk is semantic. Form.Id has to return the same value as IElement.Id and not a hidden or differently typed member. Otherwise != and Contains would compare something else. The comment about comparing through IElement should be reworded so it doesn't describe a cast that is gone. Tests should confirm the old default is demoted only when Ids differ, that forms in modifiedForms are skipped in the second pass, and that AddModifiedForm stays deduplicated against both Id sets.